The Serialize methods across the serialization model classes each name their accumulating string differently: "s" in some, "text" in others, "rulesets" for lists that actually hold serialization models. This makes the code harder to read and compare across classes. A consistent, descriptive naming is wanted, with no change to the serialized output.

In this class Serialize builds its output in a local called "s". It appends the hyphen-prefixed type first, then width, height, singleImage, subX and subY with space padding. Files comes last as a string list with Constants.PADDING_SPACES, and "s" is returned. Elsewhere the same accumulator is called "text", and a list of AlienDeploymentSM is called "rulesets". A one-letter name says nothing, and the mix makes the classes harder to read side by side. I am renaming the accumulator to "result" everywhere so every Serialize reads the same way.

The rename is purely local. Call order, arguments and padding constants stay as they are, so output ordering and indentation cannot change. The comments about type staying first and files being last still apply unchanged. A test probably only needs to pin down that each Serialize call produces byte-identical output for a populated model, and that unset fields still write nothing. The other serialization model classes get the same rename in the same pass.